The colour conversion helpers in the WPF config controls are called two ways. Some call sites use them as extension methods on strings, brushes and ArgbColor values, such as "#FF000000".GetSolidColorBrushFromHexValue(). Others, in the same files, call StyleHelper.GetColorName or StyleHelper.GetHexValueFromArgb directly. The helpers should be plain static StyleHelper calls everywhere, so they stop appearing as members of every string and brush. Every config control that converts colours has to be updated to match. What users see must not change: colour buttons, pickers, tooltips, previews and saved hex values stay exactly as they are.

Today this settings control moves colours between three forms: the hex strings kept in rtStarGenSettings, the SolidColorBrush on each colour button's Background, and the ArgbColor that ColorPickerDialog works with. Most of those conversions are written as extension calls. The click handler does ((SolidColorBrush)vlButton.Background).GetArgbColorFromBrush(). The reset handler does DefaultAdhocColor.GetSolidColorBrushFromHexValue(). SetToolTipsColors calls .GetColorName() on each cast brush. UpdateConfigurator still calls StyleHelper.GetHexValueFromArgb in static form, so one method can mix both styles.

I want StyleHelper to expose these helpers as ordinary static methods, not as extensions on string, Brush and ArgbColor. Extensions on string are the worst part, because every string in the project then seems to have a colour-brush method. A related control already calls StyleHelper.GetColorName(this.bTextColor.Background as SolidColorBrush) statically, so the static form is already in use. The other choice is to turn GetHexValueFromArgb and the rest into extensions, but that spreads the clutter further. Once the `this` modifiers go, every extension-style call site stops compiling. So the work is mostly a mechanical rewrite across all the config controls, and that rewrite has to be complete.

Each call has to pass the same argument it passes today. Where a call site casts to SolidColorBrush first, as in the picker handler and SetToolTipsColors, I keep the cast. Where it passes Background as a plain Brush, as in UpdateConfigurator, I pass it unchanged. This means GetArgbColorFromBrush probably needs to accept a Brush parameter, so both kinds of call still resolve. I should check its signature rather than assume it. The casts keep their current behaviour: a non-solid Background still throws InvalidCastException, as the comments already warn.

Null handling is worth a moment. An extension call on a null receiver already passes null into the method, so the static form behaves the same. The null guard on pmColorIn in the fill helper stays as it is, and a null colour still leaves the button unchanged while the font panel is initialised. The hard-coded "#FF000000" text default and the Default*Color constants feed the same conversion as before, so reset results do not move. Channel extraction with Convert.ToInt32 into GetHexValueFromArgb is untouched.

Besides this file, the other controls need the same treatment. That covers the preview border brush, the template text and background buttons, the caption appearance colours in the export settings, and any other caller of these helpers in the project. I will let the compiler list the remaining sites once StyleHelper changes rather than trust a text search, because a chained call might be missed. Any remaining extension-style use of GetLocalized is a separate helper and stays as it is.

Since behaviour should be identical, tests should pin the conversions rather than the call style. A hex string such as "#FF7BB6F8" should round-trip through brush to ArgbColor and back to the same hex string via GetHexValueFromArgb. GetColorName should return the same name for a given brush as before. At the control level, pressing each reset should still set the default background, and the adhoc and project resets black text, and UpdateConfigurator should then write those exact hex values into the settings. The tooltips should show the colour names afterwards.